Proxy settings that give the proxy as a URL with a scheme (for example "http://" followed by host and port) do not work, while the same proxy written as plain host:port does. Downloads through a proxy should succeed with either form. Users commonly paste proxy addresses in URL form, and today those downloads fail.

The squid proxy test currently runs ThroughProxy once, with the proxy given only as "127.0.0.1:" plus the port. It asserts that DownloadPkg1 for a package on update.rendavan.test reports CONNECTION_TYPE.PROXY. Nothing exercises a proxy string that includes a scheme. The code that reads the proxy setting probably expects bare host:port, so an "http://" prefix likely ends up in the host or fails to parse. I still need to look at where the proxy server string is parsed, and make it accept both forms. The prefix should be stripped or handled as a proper URI. The port and host must come out the same either way.

For the test, I'll loop over both forms and run the same ThroughProxy call and assertion for each. Each pass needs the same squid config and the same assertion that the connection went through the proxy. A test like this pins down that the URL form really goes through the proxy and does not silently fall back to a direct connection.